When production task details are batched, the split step sometimes runs while the current batch is still empty, which probably produces empty task batches. For example, this happens on the first order, or when no priority values are configured. A split should only happen when the current batch already holds details.

The split condition has two arms joined by OR. The first negates "order not yet in the list and valueAndPriorities is non-null and non-empty". When valueAndPriorities is null or empty, that arm is true for every detail, including the very first one, while productionTaskDetailList is still empty. The second arm, the IsGreaterPTOrderAmount check with allOrderQty above GreaterPTOrderAmout, also does not look at whether anything has been collected. In both cases the block resets allOrderQty and flushes the batch ("拆分后统一添加到页面上去"), so it can flush nothing.

I want one guard, productionTaskDetailList.Count > 0, wrapped around the whole OR. Patching each arm separately would duplicate the check. The existing logic stays as it is, so a batch can still exceed the limit by one order. A test should cover two cases: the first detail with null valueAndPriorities, and the first detail with batching on and a large quantity. Neither should produce an empty batch, and later splits should still happen.